XML serialization of the customization classes is broken or lossy. ObjectType and ObjectSubtype share one XML type name, which the serializer cannot accept together. Temporary overrides leave out their key-down and key-up macros. Each class should serialize under its own name, and an override should carry both macros.

Right now TemporaryOverride is tagged with the XML type name "Override". Several sibling classes also carry legacy short names: QuickObjectType, AccelKeyCombo, QuickObjectProperty and QuickObjectPropertyCategory. ObjectType and its subclass ObjectSubtype both claim "QuickObjectType". XmlSerializer probably rejects that clash as soon as both types are reachable in one serializer. The names also fail to match the classes they describe. I could give each class a fresh unique name, but the simplest consistent rule is to keep a bare XmlType and let the class name be the type name everywhere. So I apply that to TemporaryOverride and the other classes together.

DownOverride and UpOverride are marked XmlIgnore, so an override's macros never reach the XML, and I drop those attributes. Both properties expose only a getter, though. I still need to check that OverrideItem and these properties actually get written and read back, rather than being silently skipped. Any readers or schemas that expect the old type names, such as xsi:type values in existing files, probably need a look too. A test should build a serializer covering ObjectType, ObjectSubtype and TemporaryOverride without error. It should also round-trip an override and confirm that both macros survive.